When "Importar Facturak" runs with no imported-files folder configured, the XML copy already lands under the program's own folder. The image path recorded for the imported CFD (ImgAuthFile) probably does not point there, though. It is likely empty or relative, so the record and the file on disk disagree and the image cannot be found later. Without a configured folder, everything the import records should point under the program's folder. The F41 test should cover this setup and not only the one with an explicit "Importados" folder.

Today `ProcessedDirectory` is a plain auto-property that defaults to an empty string. `ImportCFD` applies the fallback inline: when `ProcessedDirectory` is empty it combines `TempPath` with the `CFDDirection` folder instead. `TempPath` defaults to `AppDomain.CurrentDomain.BaseDirectory`. So the XML copy goes to the right place, but any other code that reads `ProcessedDirectory` directly still sees an empty string. That probably includes whatever builds the path stored as `ImgAuthFile`, which would then end up empty or relative. I still need to confirm which readers exist.

I'll move the fallback into the property getter. It will return `TempPath` when the backing field is null or empty, so every reader agrees on one folder, and `ImportCFD` can simply use `ProcessedDirectory`. The alternative the code suggests is copying the same `If(String.IsNullOrEmpty(...), TempPath, ...)` expression to each caller. That is exactly how the callers drifted apart, so I won't do that. The setter stays as it is, so the screen can still pass its folder, and both Nothing and empty fall back. `TempPath` stays settable, so tests or callers that change it still steer the fallback.

Separately, when the RECIBIDOS series is created for the first time, it is given a folio range of 1 to 1000000. Probably without that range the import cannot assign folios on a fresh database, and this test would not get far enough to check paths. I should verify that. The F41 test should set `ImportedDirectory` to an empty string instead of a folder. It should keep the existing success-message and Eliminados assertions, and also assert that both the copied file and the recorded `ImgAuthFile` start with the program's base directory.